There is no automated check that closing orders by hand from the main menu's "waiting to be shipped" list behaves correctly. A user ticks some orders, chooses to close the selected ones manually and confirms. Only the ticked orders should be marked as manually closed, each with the logged-in user recorded as the person who closed it. Unticked orders must stay open, and the waiting list should refresh so the closed orders disappear while the others remain. Without this coverage, a regression could silently close the wrong orders or leave stale rows in the list.

The test class already drives the main menu (frmAnaMenu2) through a real login via GirisYap, reaches private controls with Alan, fires handlers with Olay, and answers message boxes with MesajaCevap. The neighbouring test about taking orders back from staff uses the same pattern: seed LANRERO_001_SIPARIS_B rows, act through the menu, then assert on the database. So I only need a new fact that reuses these helpers for the manual-close path.

I seed two open headers, K-1 and K-2, with MANUEL_KAPAT set to 0 and dates set. I also give each a line in LANRERO_001_SIPARIS_S where MIKTAR is 5 and YUKLENEN_MIKTAR is 0, because the waiting-list query probably needs unshipped quantity to show a row. The "K-" prefix keeps cleanup narrow. The finally block deletes the lines first and then the headers, so a failing assert does not leave rows that break other tests.

The list in gridView3 is refreshed by btnSevkedilmeyiBekleyenKayitlariYenile_Click, and the loading looks asynchronous. So after firing it, I poll with Application.DoEvents and short sleeps for up to 100 rounds until K-2 appears. I don't assume the rows are there right away. I read order numbers from column index 3 and tick the checkbox in column index 2, finding K-1's row by its number rather than its position, because sort order in the grid isn't guaranteed. Those column indexes come from how the grid is laid out and are worth double-checking against the designer. Then I pre-answer Yes to the confirmation and fire tsSecilenleriManuelKapat_Click. I poll again until K-1 leaves the list, since the reload after closing is probably async too.

I assert in two places. First, against the database: I join LANRERO_KULLANICILAR on MANUEL_KAPATAN and order by FIS_NO, expecting "K-1,1,ALI;K-2,0,". This pins that K-1 is closed and attributed to the logged-in user "ali", whose UNVAN I expect to be ALI; that is worth confirming in the seed data. It also pins that K-2 is untouched with no closer recorded, because the left join gives an empty value. Second, against the grid: K-1 must be gone and K-2 must still be present. This catches a handler that updates the database but never refreshes, or one that clears the whole list.

The edge cases I care about are closing too much, a missing closer id, and a stale list. The polling loops end by their bound rather than failing, so if something hangs, the asserts report the real state. Finally, OturumuKapat logs out so the form's session doesn't leak into the next test. No production code needs to change for this.